The selected-field list built for this report query names its column entry `FileName`. The sibling report code uses different names, such as `QueryFiled`. The shared helpers that consume these arrays should get one consistent key, so every report builds the same shape and reads it the same way.

Right now the query turns each entry of `self.Params.Data` into an anonymous object with `FileName` and `table`. `FileName` is the text after the first dot of `FieldName`, and `table` comes from `ReturnTableName`. The resulting `DbArray` is then passed on to the temp-table staging code. The retail report builds the same thing but calls the key `QueryFiled`. Any consumer that reads the column by key therefore has to know which report produced the array. Both names are also misleading, since the value is a column name, not a file or a query.

I'll rename the key to `column` here and in the retail report, and update the comment so it matches. The `table` key, the Split-on-dot behaviour and the throwing cases stay unchanged: a name with no dot still fails at `[1]`, and an unknown table still throws from `ReturnTableName`. Every reader of these arrays needs a look, probably in the data-access classes such as `DATmboxCustomReport`, to make sure none still asks for `FileName` or `QueryFiled`. A test should build the array from a dotted `FieldName` and check that the `column` and `table` values come out right.